Line samples in the generated legend do not follow the entity's linetype scale. A dashed or dotted line drawn at a non-default scale in the drawing gets a legend sample whose pattern looks different, so readers cannot match a legend entry to what they see on the map. Each legend entry should carry the entity's linetype scale, so its sample reproduces the pattern as drawn. It should also keep the entity's line weight, and linetype resolution should work as before: Continuous falls back to the layer's linetype, and other names such as ByLayer and ByBlock are copied as they are.

For each entity, the legend loop builds a lineEntry from the legend, the linetype name, the raw colour, the line weight, the resolved colorIndex and a false flag. It then overwrites the linetype name and id. If the entity reports "Continuous", it reads the name back from the linetype table. If that is still "Continuous", it swaps in the linetype of the entity's layer. Otherwise it copies Ent.Linetype and Ent.LinetypeId. Nothing in this path reads Ent.LinetypeScale, so the entry has no scale to draw with. That is why the sample's dash pattern can differ from the entity's.

The entry model is being reshaped. The constructor's fourth argument becomes the linetype scale, so Ent.LinetypeScale goes there. Line weight moves to its own settable LineWeight property on the model, and I assign it from Ent.LineWeight right after construction. That way the weight is still recorded. The linetype name and id members are renamed to LineTypeName and linetypeId, so both branches here have to write to the new names. The Continuous fallback and the plain copy stay as they are. I only switch the targets. I pass the scale through the constructor instead of setting it afterwards, because the constructor is where the model now expects it. Line weight is copied raw, including any ByLayer or ByBlock value. Whether that gets resolved anywhere is worth a look, but I am not changing it here.

Other callers of the lineEntry constructor, and code that reads the old Linetype and LinetypeId members, probably need the same update. The code that draws the sample should also be checked to confirm it actually applies the scale. A test should check four things for an entity with a non-default linetype scale and a specific line weight: the entry's scale, its LineWeight, a Continuous entity on a dashed layer taking that layer's name and id, and a ByLayer entity keeping its own name and id.